The test harness creates two temporary directories on every construction, one for plug files and one for persistent data, and never removes them. Test runs leave a growing pile of stale temp folders behind. Each harness should clean up both directories when it is disposed.

Right now the public files field's initializer assigns the FullName of Directory.CreateTempSubdirectory("plug-files") to it, outside the Harness constructor body. It also creates a "plug-data" directory inline and hands its path straight to Application.persistentDataPath, without keeping a reference to it. Dispose restores Console.Out, resets Loop and stops the server, but it never deletes either directory. So every test that builds a harness leaks two temp folders. I can't easily recover the data path in Dispose from the global persistentDataPath, because another harness or a test may have changed that static by then. So I'll hold it in a private readonly field next to files and assign that field to persistentDataPath.

In Dispose I'll delete both directories recursively. I'll do it after server.Stop(), so the server has probably stopped touching anything under those paths first; that ordering still needs a look. If the server keeps handles open, the delete could fail on some platforms. A reasonable check is that both paths no longer exist after disposing a harness.